The helpers that open Reportes > Diario on the seeded day and read the daily report grid rows are defined inside the daily-report test class. The manual entry/exit tests call them through that class. These shared helpers should live with the rest of the seeded-day test fixture, so any test can use them without depending on another test class.

Right now `AbrirDia` and `Filas` are static helpers on `ReporteDiarioTests`. `AbrirDia` selects `tabReportes` in `radPageView1`, pumps the message loop with `Application.DoEvents`, and sets `timePickerFecha` to `Jornada.Dia`. `Filas` casts the `gridReportes` DataSource to a list of `DataReporte` and keys it by `codigo`. The manual-marking tests reach in with `ReporteDiarioTests.AbrirDia` and `ReporteDiarioTests.Filas`, which couples one test class to another. The helpers belong next to `Jornada.Sembrar`, because they depend only on the seeded day.

I'll move both methods unchanged into `Jornada` as public statics. That means adding a `using Telerik.WinControls.UI` there for `RadPageView`, `RadPageViewPage` and `RadDateTimePicker`. Then I'll update every call site in both test classes to go through `Jornada`. `ReporteDiarioTests` keeps its private `Hora` helper, since only it uses that. The behaviour doesn't change, so no new test is needed. The existing daily-report and manual-marking tests should still pass, and I still need to check that no other callers reference the old location.